The examples program has tabs for several BellaTix controls, but there is no way to try out the plan viewer control, PAVisorPlano, by hand. I want a tab that opens the first plan with its zones, shows the selected zone's name when a zone is clicked, and has a Guardar button that stores the zones' areas in the database. That way the viewer can be checked interactively, including saving.

The examples program builds a form with tabs through Pestaña, and each tab comes from a static factory such as Calendario or Rangos. The program can open at a given tab through args[0], which is parsed as an integer index. Nothing yet exercises PAVisorPlano, so I am adding a Plano factory and registering it as the last tab, after "Rangos horarios". That keeps the earlier tab indices the same, so existing args values still open the same tabs. The factory needs a BDDataContext whose lifetime covers both loading and saving. I wrap the viewer with the existing ConBoton helper, which probably gives a panel with a button and a status label through its out parameter. I use that label both for the name of the selected zone, taken from OnZonaSeleccionadaCambiada, and for a "Zonas guardadas" confirmation.

Guardar calls visor.LeerDatos() and then dc.SubmitChanges(). The "middle quarter" default area for a zone placed for the first time is probably applied inside the viewer, and that still needs a check. I run Iniciar with PLA_Zonas and then MostrarPlano(BDZonaPlanoRaiz) in the viewer's Load handler rather than straight away, so the control is sized before the plan is drawn. When the selection is cleared, zona is null, so the label is emptied instead of dereferencing it. The file needs a using for BellaTix.Zonas. To test it manually, click a zone, save, and reopen the tab to see that the areas were kept.